The exit sign in the end-of-day room is already present before the player reveals the exit. It is only made transparent, so it is still in the scene and takes part in it. The sign should be fully absent until the ledger reveal brings it in, and then it should fade in as it does now.

Right now the room setup builds the ExitSign solid and hides it by setting `_Alpha` to 0 on its material. The object stays active, so anything that cares about active objects still sees it, probably including its collider. The ledger's InteractiveRevealExit already calls SetActive(true) and fades `_Alpha` up. The cleaner approach is to deactivate the sign at build time and let the reveal be the only thing that turns it on. Zeroing alpha at setup becomes redundant, because the reveal sets `_Alpha` to 0 itself before activating.

There is a catch. EnableAndFadeIn finds the renderer with GetComponentInChildren, and that skips inactive objects. Once the sign starts out inactive, that lookup would return null, so it has to pass includeInactive true. Other rooms that hide exit objects the same way probably need the same treatment and are worth a look. A test should check that the sign is inactive after setup, becomes active when the ledger is used, and fades from 0 without a null renderer.